Several form metadata attributes hold bad values, so lookups by code or sequence go wrong. The CSO agreement form's city code has a trailing space and won't match "CSO". Lesotho's country code is lowercase "lT" where every other country code is uppercase. The OH Generic entry's group-1 city sequence is "1|12", which doesn't fit its enum value of 13. Please correct these values so code and sequence lookups return the intended entries.

The city, form and country enums carry their metadata in attributes: CityCode, CityName and CityState on the city and form entries, CitySequence on the city entries, and CountryName and CountryCode on the countries. Whatever resolves a member from a code or sequence probably compares these strings exactly. So "CSO " on PRD_CSO_AGRMT never matches "CSO", and "lT" on Lesotho never matches an uppercase "LT". Each one is a typo in a literal. Neither belongs to a wider pattern: the neighbouring entries, such as "CFM", "ECC", "LE" and "LI", are trimmed and uppercase.

OH_Generic is a different kind of mistake. It carries sequences for groups 5, 3 and 4 plus "1|12", while its enum value is 13. I will change it to "1|13". That lines up with the value, and it probably stops it overlapping whatever other entry already holds position 12 in group 1. I still need to check that no other member already uses "1|13", and that "1|12" is then held by exactly one member. I am fixing the data and leaving the lookups alone. Making the comparisons trim or ignore case would hide typos like these rather than correct them.

A test should resolve PRD_CSO_AGRMT from "CSO" and Lesotho from "LT". It should also go over every enum member and assert that codes have no surrounding whitespace, that country codes are uppercase, and that no two city members share the same group and position within a group. That last check is what would have caught the OH_Generic clash.